The auth-server REST failure code is written as the bare number 9999 in two places: the special-error check and the push/voice message switch. Readers can't tell what it means, and the two places can drift apart. Refer to it by a meaningful shared name, without changing behavior.

Today the special-error check compares svc.ErrorCode against 9999 or 9998 and shows the "frmTitleDefault_aspxMsgRESTError" system message. Separately, the delivery-message switch maps case 9999 to "NetworkError". Both rely on the literal 9999 meaning a REST failure from the auth server. The intent is only understood by people who already know the code. I'll replace both 9999 literals with AuthServerRestApi.AuthServerApiRestError. Using it as a switch label requires it to be a compile-time constant with the value 9999, so I still need to confirm how it is declared.

I'm leaving 9998 as a literal for now, because I don't know what it stands for. Giving it a name would be a guess, and a wrong name is worse than a bare number. A test should pin down two things: an ErrorCode equal to the constant still produces the REST error message, and the switch still returns "NetworkError" for that value. Together they show the behavior is unchanged.